The Visiowave vendor code does not build. Its time helpers read the current time and the local UTC offset through members that neither DateTime nor TimeZone has. Callers elsewhere probably also use several of the shared helpers with instance-style calls, such as time.ToStringPridevio() or sourceName.GetCameraNumberFromSourceName(), and those calls do not resolve either. The vendor driver needs to compile again. Empty time strings should fall back to the current local time, and the offset should be the real local UTC offset. Each helper's existing results must stay the same.

Today the Pridevio time parsers in this helper file have a fallback for a null or empty input string: they return DateTime.PridevioNow.ToLocalTime(). DateTime has no such member, so the file fails to compile. The same member appears in a parser in another file of this vendor. The Etc/GMT zone computation subtracts it from DateTime.Now. The recording-state loader calls TimeZone.CurrentTimeZone.GetPridevioOffset, which is not a TimeZone member either. The intent in every case is plain: "now" in UTC, and the local offset from UTC. So I use DateTime.UtcNow and GetUtcOffset. The Etc/GMT comment expects an offset of local time minus UTC, and DateTime.Now - DateTime.UtcNow gives exactly that.

The second problem is call syntax. ToStringPridevio, GetCameraNumberFromSourceName, IsValidConfiguration, IsDiscovery105, IsDateTimeEqualIgnorMiliseconds and GetRecordingSourceName are plain static methods. Their names and the way the driver passes values around suggest callers probably write them as member calls on a DateTime or string. Rewriting every call site as a static call would also work. It would touch many more files, though, and the helpers read naturally as extensions, so I put `this` on the first parameter. This only compiles if the containing class is a static, non-generic, top-level class. I still need to check the class declaration and make it static if it is not. Ordinary static calls keep working after the change, so no existing caller breaks.

Making them extensions does not change their bodies, so their documented behaviour stays as it is. ToStringPridevio still converts to universal time and formats with "ss" twice, so the text after the dot repeats the seconds. IsDiscovery105 still matches by prefix, and a null model still throws, now from inside the method when called as null.IsDiscovery105(). The same goes for GetCameraNumberFromSourceName on a null string. IsDateTimeEqualIgnorMiliseconds still truncates the absolute difference to whole seconds, so values just under a second apart compare equal in either order. One thing to watch is that string now gains several extension members in any file that imports this namespace. I should check that none of the names collide with other extensions already in scope.

Other code that shares the same invented members needs the same correction. The other parser file and the Etc/GMT computation get UtcNow, and the recording-state loader gets GetUtcOffset. I should also search the solution for any remaining Pridevio-suffixed calls on framework types. The "PRIDEVIO" text inside format strings and comments is data, not a member, and stays as it is.

Tests should pin down several things. An empty or null input to each parser returns a local time close to the current moment. ToStringPridevio produces the documented layout for a known UTC instant, with the repeated seconds. IsDateTimeEqualIgnorMiliseconds returns true at 999 ms apart and false at one full second, in both argument orders. GetRecordingSourceName appends the expected suffixes for each flag combination. Each helper should also be exercised through extension-call syntax, so the build itself guards the instance-style usage.